The names in the 2D frustum class are cryptic. Its constructor parameter is `a_gdc` and its protected field is `m_gdc`, and neither says what it holds. I want both renamed to match the descriptive, prefixed naming used elsewhere in the engine. Behaviour and the public surface must not change.

CFrustrum2D stores a GraphicsDevice and reads its viewport whenever GetXMax or GetYMax is called. That keeps the bounds in line with the current resolution. The minimums are fixed at 0.0f. The field and the constructor argument are called m_gdc and a_gdc, and that abbreviation is unclear to a reader. It also fits poorly with the broader cleanup that is giving names like v21, fRenderValue and iDistance meaningful replacements. I am renaming both to m_GraphicsDevice and a_GraphicsDevice. That is the plain type name with the usual m_/a_ prefixes, and I prefer it to another abbreviation.

The field is protected, so any subclass that touches m_gdc will stop compiling. I still need to look for derived classes and update them. The constructor argument's name only matters to callers that use named arguments, and those probably don't exist, but a search is cheap. Nothing about behaviour changes. A test would only need to confirm that GetXMax and GetYMax still return the viewport width and height.